The plugin node definitions in the Dfir layer still mark each terminal's direction with the short values Direction.In and Direction.Out. The project is moving those terminals to the full-word values Direction.Input and Direction.Output, and every plugin node, this range-coercion node included, needs to follow. Until they do, the node definitions will not build against the renamed values, and the short forms sit oddly next to TerminalUsage.Input. Each node should keep exactly the terminals it has today, with the same names, usages, data types and positions. Only the direction spelling should change.

This node builds a static list of CommonPluginNodeTerminalInfo entries, one per terminal. There are five. "In Range?" is a Boolean output and "coerced(x)" is a Double output, both on TerminalSide.Left at indices 1 and 0. "lower limit", "x" and "upper limit" are Double inputs on TerminalSide.Right at indices 2, 1 and 0. Outputs use TerminalUsage.Data and inputs use TerminalUsage.Argument. The direction of each entry is written as Direction.Out or Direction.In. The direction values are probably being renamed to Direction.Output and Direction.Input in code I'm not touching here. Every node table that uses the old spellings has to move with them, or it will stop compiling.

The work is a straight spelling update: Out becomes Output and In becomes Input. Nothing else in an entry changes. Outputs sitting on the left and inputs on the right looks unusual, but that is existing layout, so I'm leaving it alone. I could keep the short names as aliases so old call sites still build, but then the same direction would have two spellings and they would drift. I'd rather update every node definition to the one name. The same edit applies to the increment node, select, sign, and the hyperbolic nodes such as csch, cosh, coth, sech and sinh. Some of those use TerminalUsage.Input and OutputAndControl rather than Argument and Data, and those usages must not be touched.

A blind text replace is risky. "Direction.In" is a prefix of "Direction.Input", so a second pass would corrupt entries that are already correct. Matches should be anchored on whole identifiers, and then I'll check that no reference to the short names remains anywhere.

A test should pin down that this node still has exactly two output terminals and three input terminals, matched to the same names. The data types, usages and SideIndex values should be asserted too, so that the rename cannot silently reorder or flip any terminal.